The Excel cross-tab export produces wrong totals and some broken formatting. Each row total also sums header cells to the left of the data. Each column total, and the grand total, also sums the header row above the data. A value-conversion callback that callers hand to the export is ignored, so the raw data is written to the cells. The "P" percent format comes out as a pattern Excel does not read as two decimal places. Coloured page header and footer text does not render. I want correct totals, converted values, proper percentages and coloured header and footer text.

The cross-tab writer fills one row per row key. It puts each data value into a cell, starting at 0-based column startcol + 2, and then writes a row total with an R1C1 formula. The formula's start column is startcol + 1. In 1-based R1C1 terms that is the 0-based column startcol, two columns left of the first data cell. So the SUM (or whatever aggregateFunction is) also takes in the caption and row-header cells. The column sums have a similar start-too-early problem vertically, though there it is off by one. They start at R(startrow + 2), which is the 0-based row startrow + 1, the header row, when the data begins at startrow + 2. The grand-total cell in the sum row uses that same start. The existing comments describe these offsets in a muddled way, which is probably how the mistake got in.

The fix is to move each start so it lands on the first data cell: startcol + 3 for the row totals (two more), and startrow + 3 (one more) for both the per-column sums and the grand total. The end points are already right. For the row total that is col, the last data column in 1-based terms, because the total sits in the next 0-based column. For the column sums it is row, the row just above the sum. I'll rewrite the comments so they state the 0-based/1-based mapping plainly. I'd rather not recompute col or switch to A1 references. R1C1 with explicit offsets keeps the change small and matches the existing style.

The data cells currently get PutValue(data) even when a dataValueDelegate is supplied. I need to check that this delegate really is in scope at that point in the method; it looks like a parameter that is accepted but never used. When it is not null, the cell should receive its result, cast to object so both branches of the conditional share a type. When it is null, the raw T should go in as before. Any aggregate formulas then work over the converted values.

Two formatting helpers need small fixes. The .NET-to-Excel mapping turns "P" into "0,00%". In an Excel number format the comma is the thousands separator and the period is the decimal point, so this has to be "0.00%". The header and footer builder appends "&K" followed by ColorToHtmlHexadecimal, which probably yields a leading '#'. Excel's &K code wants six bare hex digits, so I'll trim the '#' and leave the helper alone, since other callers may rely on its output.

Tests should build a small cross-tab with a known layout. They should check that a row-total formula covers exactly the data columns, and that column sums and the grand total start at the first data row. They should check that a supplied delegate changes the cell values and that a null delegate leaves them raw. They should check that "P" maps to "0.00%", and that a coloured header string contains &K followed by hex with no '#'. Black and empty colours should still emit no &K.